After a trick is taken, only the master client calls Lead for the next lead, even when the trick winner is a human player on another client. A human who wins a trick should lead from their own client, and the computer should still lead from the master client.

In TakeTrick, after the one-second wait and clearing the cards on the table, the code either calls cards.CardManager() or, if PhotonNetwork.isMasterClient, calls Lead(Seat, PlayerId). That means the master client always starts the lead, whatever PlayerId won. It fits the computer, which is probably PlayerId 0 and is driven by the master. It does not fit a human winner, whose lead belongs on their own client.

I'll make the condition depend on the winner. When PlayerId is 0, Lead runs on the master client. Otherwise it runs only where PlayerId equals PhotonNetwork.player.ID. I'm keeping it in this one branch so the Wait handling and the CardManager path stay as they are. I also need to check whether Lead assumes master-only state, and extend the comment to say who leads where. A test should pin down that exactly one client calls Lead in each case.